The distance unit enum member used for metres is being renamed from the singular Meter to the plural Meters, presumably to match plural naming elsewhere in DistanceUnit. The predefined projected coordinate system definitions, such as Datum 73, must use the new name so the project still compiles.

This file defines two Datum 73 systems, the Modified Portuguese Grid and UTM zone 29N. Both build a TransverseMercator and pass the false easting and false northing as Distance values in DistanceUnit.Meter. Once the enum member is called Meters, every reference to Meter stops compiling. I want a plain rename everywhere rather than a compatibility alias. An alias would keep two names for the same unit, and the definitions in the other coordinate reference system files would drift between them.

The numbers and the other arguments stay exactly as they are: 180.598 and -86.99 for the Portuguese grid, 500000 and 0 for the UTM zone, the scale factors, and ellipsoid 7022. Only the unit identifier changes. Many sibling files need the same edit, including stereographic and Lambert conic definitions, so I still need a project-wide search for any remaining DistanceUnit.Meter. A successful build, plus the existing projection tests producing unchanged coordinates, is enough to confirm it.